Asking for the upcoming level reward changes the reward table itself. Each lookup lowers a configured entry's level or overwrites a loop entry's level, so repeated lookups drift and the game can show the wrong reward or the wrong level. Lookups should leave the configured table unchanged.

Today the lookup hands back the table's own LevelRewardData objects and then edits them. In the loop branch it writes a computed level (LoopStartLevel + LoopInterval * (passCount + 1) - 1) into the shared entry of loopRewards. In the fixed-list branch it does item.level-- on the first entry where item.level - 1 >= curPassedLevel. Because these are references, every call lowers that entry's level by one more. Later calls then compare against a value that is already off, so the result moves earlier and can switch to a different entry. The fix is to return a fresh copy and adjust the level only on that copy.

Making LevelRewardData a struct would break the null return for "no reward", and undoing the edit after the caller finishes is fragile, so a private copy helper is simpler. It copies level, coins and hint1Count through hint4Count. I still need to check that these are all of the class's fields, or any others will be lost in the copy. A test should call the lookup twice with the same curPassedLevel and expect the same level both times. It should also check that the table entries keep their configured levels in both branches.